When a DBC file is imported into a packet setup, big-endian (Motorola) signals end up at the wrong bit positions. DBC start bits for those signals mark the most significant bit, but the packet reads starts in OSEK numbering. The imported signals should decode the same values the DBC describes.

Today CopyPacketContentProperties assigns packetContent.Start straight from signal.StartBit. The packet is set to CanBitNumbering.OSEK, and the comment there claims the start bits copied unchanged from the DBC are read the same way. That holds for little-endian signals, where the DBC start bit is the least significant bit. For a big-endian signal the DBC start bit is the most significant bit, while OSEK numbering expects the least significant one. So every Motorola signal wider than one bit is shifted. I prefer converting the start bit per signal over switching the packet's BitNumbering. The packet takes one byte order from its first enabled signal, so a packet-wide setting cannot fix mixed-endianness messages.

I plan a Signal property, StartBitFollowingEndianness. It returns StartBit unchanged for little-endian signals. For big-endian ones it walks from the MSB down LengthBits−1 positions in sawtooth order, crossing byte boundaries, and gives the LSB. The comment above BitNumbering needs updating to match. Tests should pin down a big-endian signal spanning bytes, a one-bit signal, and that little-endian starts do not change.